The insurance claim log view model and several sibling wrappers hand-write their date and nullable property wrappers inside one closed class. We want those wrappers to live in a separate part of each class, so they are not duplicated by hand, while bindings and dirty tracking behave exactly as today.

Today `InsuranceClaimLogsViewModel.Date` returns `Entity?.Date`. When an entity exists, its setter writes through only if `Equals` reports a difference, so null over null is not a change. In that case it calls `AddConditionalIsDirty`, and it raises `RaisePropertyChanged` every time, even when nothing changed. `Event` and `By` follow the same pattern and stay in this file. I am marking the class `partial` and taking `Date` out of this part. The other part of the class has to declare `Date`, because keeping both definitions would be a duplicate-member error. The same treatment applies to `DefectDetailViewModel`, `FundReqNOIDocumentDetailsViewModel` and `RegimeDetailViewModel`.

The other part of each class must keep the same base class and the same semantics. That means a null getter (or `default(DateTime)` for `RegimeStartDate`) when there is no entity, a no-op setter in that case, the equality check before marking dirty, and a notification raised even when the value is unchanged. A test should cover four things. Setting an equal date leaves the entity clean. Setting null over null leaves it clean. Changing the date marks it dirty. Notification fires in every case where an entity exists.